The grid setup code in the contabilizzazione controls mixes two ways of reaching a column style. Some lines call ColStyles.Item(n) and others index ColStyles(n) directly, sometimes a few lines apart on the same grid. That makes the setup harder to scan and invites copy-paste drift. I'd like one consistent, shorter style for the column tooltip settings in gridFabbisogno and gridMillesimi, matching the related controls. The grids must look and behave exactly as they do now, with the same tooltips on the same columns.

Right now gridFabbisogno and gridMillesimi set alignment and back colour through ColStyles(n). The tooltip block under the "ToolTip cella" comment switches to ColStyles.Item(n).CellTipText for columns 1 to 3. Both forms reach the same collection entry, because in VB the parenthesised index on ColStyles resolves to its default Item property. So there is no functional problem, only inconsistency. The nearby ColWidths(n) assignments already use the short form. That tells me the short form is the one to settle on, not spreading .Item everywhere.

The change is purely syntactic. The tooltip strings and column indices stay as they are. I'll keep "Nome del servizio", "Fabbisogno di energia utile" and "Percentuale di ripartizione per servizio" on gridFabbisogno, and the three millesimi texts on gridMillesimi. The same cleanup belongs in the sibling controls that set up grids the same way. That means gridK in ctrContabilizzazione_Vettore and the ColStyles tooltip, alignment and cell-type calls in ctrStagione. The ctrStagione calls use E_COLONNA members as indices, which works the same with the default indexer. ColWidths.Item still appears in those files. I'll probably leave it for now so this pass stays focused on ColStyles, but it deserves a look.

There is no logic to test in the usual sense. A reasonable check is that after initialisation each of columns 1 to 3 in both grids still reports the same CellTipText, and that alignment and back colour are unchanged. A compile, plus hovering over the headers at runtime, should confirm nothing shifted.